The bar-fill assignments in the HUD's in-progress feature list carry a redundant explicit float cast that adds noise and draws redundant-cast warnings. The code should read cleanly, and the progress bars must fill exactly as they do today.

In the loop over `FeatureOnProgress`, each row's "Bar" image gets `fillAmount` from `Activity.getProgress(Date)` cast to float and divided by `100f`. Because the divisor is already a float literal, the division is floating-point whatever the cast does. So the cast changes nothing as long as `getProgress` returns an int or a float, which I believe is the case. The same value is also concatenated with "%" for the "Precentage" text. I still need to check the return type. If it turned out to be double, dropping the cast would leave a double that no longer converts implicitly to `fillAmount`, and the build would fail.

This is part of a wider sweep of redundant casts in the UI scripts: company profile shares, marketing and message-box stat bars, and an `as Transform` after `Instantiate`. In those places the cast is only safe to remove if the operands are already float, since otherwise int division would silently truncate to 0 or 1. For example, `sum` and `share` are passed to `Mathf.RoundToInt`, which suggests they are float. A check should pin down that a feature at, say, 37 progress still shows a 0.37 fill and the text "37%".